The game manager stores a lot of what the menu chose when a game starts: level start, difficulty, Food Network time, stars target, classic recipes, the Christmas dinner data and Shelter's fast delivery. It looks as if the kitchen uses these, but only tests read them, so they give false confidence that the settings take effect. The manager should keep only what is actually consumed: the game state and whether the tutorial is on. The menu entry points should stay callable exactly as they are now.

Right now each start method on GameManager copies its arguments into public properties. StartBaseCareer sets LevelStart and Difficulty, StartFoodNetwork sets TimeInMinutes, StarsTarget and UseClassicRecipes, StartChristmasDinner keeps the whole ChristmasDinnerData, and StartShelter sets FastDeliveryActive. The doc comment says these are "for the kitchen to read". As far as I can tell, the only readers are the game-modes tests. I still need to check the rest of the project before deleting them. TutorialActive is the one value a started kitchen really depends on, so it stays, and the comment should describe only that.

I could make the kitchen consume these values so the properties mean something. That would be a feature, though, not a cleanup. The same pattern of write-only state shows up elsewhere, for example Player.IsRunning, Clickable.OutlineShown, MusicManager's volume, mode and mute bookkeeping, and InfiniteFluidProduct's pour rate. So I am removing the stored values rather than wiring them up. The start method signatures keep every parameter, including levelStart, difficulty and fastDeliveryActive, so the menu windows that call them do not change. StartChristmasDinner still reads data.withTutorial to set TutorialActive.

The tests have to follow. The Shelter loop drops its FastDeliveryActive assertion. The Food Network and Christmas test should no longer move sliders and check stored numbers. It should check what is still observable: the default slider values shown in the menu, the resulting GameState, and TutorialActive. Food Network starts with the tutorial on. Christmas dinner, after pressing Tutorial/Next, starts with it off. The test should still confirm a kitchen runs afterwards, and its name should say it is about the tutorial choice rather than times and targets.